The hover-button scripts store the button's original sprite in a field misspelled as basicSrpites, and other scripts have vague names such as a lone x for an Animator. I want these renamed to correct, descriptive names so the code reads clearly. Behaviour must not change.

In quitButton, Start caches the SpriteRenderer's initial sprite in the private field basicSrpites. OnMouseExit writes it back after OnMouseOver has swapped in hoverSprite. The name is a typo and also wrongly plural, since it holds a single Sprite. I'll rename it to basicSprite. The field is private and not serialized, so the rename cannot break anything set in the Inspector or any outside caller. The only references are the declaration, the assignment in Start and the read in OnMouseExit, and all three must change together or the class stops compiling.

LoadLevelButton has the same field with the same typo, so I'll rename it there too, so the two stay consistent. In Torch.setupVisual I'll rename the Animator local from x to animator. Other files may carry the same misspelling, and I still need to search the project for them. Since nothing functional changes, the check is that the project compiles and that hovering a button and moving the pointer off still restores the original sprite.